Sign-in days whose reward is a prop or a skill show the reward, for example "获得护盾1" on day 3, but claiming them gives the player nothing. Only plain items and mechas are credited. Every day should grant exactly what its card promises.

When a sign day is claimed, SignController walks the reward ids and looks each one up in ItemConfigHelper. If it finds an ItemDefine, it saves the count through SaveDataManager.SaveItemData. Otherwise the id falls to the else branch, which deals with mechas. A prop id such as 20001 or a skill id such as 60001 is not in the item table, so it is dropped. That is why day 3's shield never reaches the player's stock even though the desc text shows it.

I don't want a separate saving path for props and skills. Instead I'll widen the condition so that an id counts as held if it is found in the item, prop or skill table, the way other rewards probably already do. Ids found in none of the tables are still ignored, and the comment needs updating to say so.

A test should save sign progress at day 3 with yesterday's date, check that the desc reads "获得护盾1", and claim the day. It should then assert Item20001 is 1. After that it should do the same for day 5 and assert Item60001 is 1.